The Backyard Brawl gameplay test stops once a session ends and the post-match window appears. It never checks what follows: pressing Continue opens the chests the player has earned, and pressing it again should send the player back into the arena, respawned in the safe zone at full health with the HUD score reset for a new streak. That return path is currently untested, so a regression in the respawn or the HUD reset would go unnoticed. The test also carries a leftover debug hook that appends every log message to a file under /tmp, and that hook should go.

At present the test signs in, sets up the outpost rewards, the Backyard Brawl HUD and the post-match window, then plays a session. It asserts that `BackyardBrawlMiniGame.SessionIsActive` is false and that `OutpostMiniGamePostMatch` is active, and then moves straight on to checking the arena tier. Near the top it also subscribes to `Application.logMessageReceivedThreaded` and writes every message to a fixed file under /tmp. That looks like debugging that was left in. It makes the test write to the filesystem, and the handler is never removed, so it probably stays attached after the test finishes. I'm deleting it.

I want to drive the post-match window the way a player does. I'll call `UE_Continue` once and run the engine for a little over a second so the earned chests can open. Then I'll call `UE_Continue` again to return to the arena. After that I'll assert that `hud.GetScore()` is 0, that `pc.hp` is 100, and that the player is within 8 units of the origin. The safe-zone sphere in the test sits at the origin with radius 10, so 8 puts the player well inside it.

Continuing probably reaches camera code that looks for the player's VR hand, because `OutpostMiniGamePostMatch` hands control back to the player. Without that component the second Continue would likely fail on a null. To satisfy this I'll put an `NVRHand` on the same GameObject as the `CameraManager` when I add it. That is less invasive than adding a null guard to production code just to suit the test. I still need to check exactly what the continue path looks up.

The 1.1 second wait assumes the chest-opening step takes about a second before Continue will move on. If that timing changes, the second Continue might do nothing and the score and hp checks would then fail. Comparing score and hp together as one tuple gives a single clear failure message. The position check confirms a real respawn, not just a health refill. The existing checks on the arena tier that follow still depend on `pc`, so they must still run correctly after the respawn.